The virtual method on the processor base class that hands back a firmware reprogrammer is misspelled GetFirmwareReprogramer, with one "m". The misspelling makes the method hard to find and leaves it inconsistent with the "reprogrammer" variables and types around it. It should be spelled correctly everywhere it is declared, overridden or called.

In this file, Module1 calls proc.GetFirmwareReprogramer() in two places. In the first, it checks allowAutoFwUpdate and a non-null result before starting a ProgrammingWorker. In the second, a null result means the model does not support firmware updates via ARC2, and a message box says so. Both local variables are already named reprogrammer, so the method name is the odd one out. I am doing a straight rename and not adding a correctly spelled alias next to the old name. Everything that calls or overrides the method is in this codebase, and an alias would leave two virtual entry points that overrides could split across.

The rename has to land everywhere at once. That means the virtual declaration in ProcessorLib, every override (MrxX10, EvroNia, UniFi, pml_subs, the stereo preamp base and the others returning null), and the test call sites. A stale override would stop compiling, since override needs a matching base member. I should still search for any reflection or string-based lookups of the old name. Behaviour does not change, so the existing firmware tests, once renamed, pin it down. They check that an updater is returned and that its update commands are what they expect.